The CtrlQueryDetail screen's handler names don't follow the project's ControlName_Event convention. This makes handlers hard to find and match to their controls. The load handler and the statistics-button click handler should be renamed to the usual pattern, and the designer's auto-named rank popup controls should get meaningful names, with no change in behaviour.

Right now ShowRefresh calls CtrlQueryDetailLoad to reset dteStatisticFrom and dteStatisticTo to today, and the click handler on btnSelectConfirm is called btnSelect_ConfirmClick. That splits the control name in the wrong place. Both break the ControlName_Event pattern that designer-generated handlers use. I'm renaming them to CtrlQueryDetail_Load and btnSelectConfirm_Click and fixing the region label too, so searches find it. In the designer file, groupControl3 and groupBox1 become popupRanks and grpRanks, because they are the popup and the group behind ppcRanks.

This is a pure rename, so every reference has to move together. That covers the ShowRefresh call, the Click += wiring in the layout code, the field declarations, SuspendLayout/BeginInit, PopupControl, and Controls.Add. The tests call the handler by string through reflection, so a missed spot there would fail at runtime, not at compile time. Every Call(screen, "btnSelect_ConfirmClick") has to become the new name. The existing assertions then show the behaviour is unchanged.